The restart test for a claimed route should also check that tapping the current stop opens its details. Today the test runner always waits for the login view before sending commands, so a test whose app skips login straight to the route screen cannot send any.

Right now RunApp waits for the LoginView dump whenever any commands are given, and only then sends them. That fits fresh-start tests. After a restart with a claimed route, though, the app goes to RouteView and the test asserts that LoginView never shows. Waiting for it would probably stall until the half-minute limit. I don't want a new flag or overload. Instead, when the first command is itself an "until TEXT" wait, the caller is choosing what to wait for, so the login wait is skipped. With no commands, or a first command that is not "until", the behaviour is unchanged. I'll also update the doc comment.

The restart test then passes "until route_item" and "tap route_item", and waits for stop_receiver showing "Bakkerij de Gracht". Separately, the stop's identifier hashes strings with string.GetHashCode, which differs between runs. An identifier cached by the earlier run then fails to match, so the hash has to be made stable. The test should show that the stop details open after the restart.